When the current cashier has no cash box and the user cancels the cash-box picker, the factor still goes on to save with an empty cash-box reference. A cancel there should stop the save, so no entry ends up without a real cash box.

Right now, tafsilGuid comes from the current cashier's SandoghGuid and falls back to Guid.Empty. When it is empty, FRMSandoghMain opens so the user can choose a cash box. Only an OK result replaces tafsilGuid. A cancel leaves it at Guid.Empty, and execution continues to line 60 and whatever persists the entry. The comment even records this as intended, yet a document tied to no cash box is clearly not something anyone wants.

The fix is to return as soon as the dialog result is anything other than OK, and to assign SelectedGuid only after that check. I also need to update the comment to say nothing is saved on cancel. I prefer an early return over re-prompting in a loop or showing a message, because it matches how a cancel is read elsewhere. What I still need to check is whether anything set up earlier in this method, such as a busy state, expects to be reset on exit. A test should cover three cases: cancelling with an empty SandoghGuid saves nothing, confirming uses the selected guid, and a cashier who already has a cash box never sees the dialog.